Two blank separator lines in the font report window's test class hold a stray tab, unlike the surrounding blank lines. Editors and diff tools flag this as trailing whitespace, which adds noise to reviews. These lines should be truly empty so the file's whitespace is consistent.

In the test class under Zalbemex.Tools.FontReports.Tests, two blank lines carry a lone tab. One sits between the test that checks executeMenu is enabled and the PrintPreview helper. The other sits between the test asserting both FontList items appear in the rtf and HelpFindsTheReadmeAndTheProductName. Every other separator nearby is empty, so these two stand out as trailing whitespace. I only want to empty those two lines. I won't reformat anything else, because that would bury this small fix in unrelated churn. The change touches whitespace alone, so no test logic, assertion or helper behaviour moves.

No new test is needed. The existing tests in this class should still compile and behave as before. If the project has an editorconfig or whitespace lint rule, it probably stops warning about these lines, though that is worth a quick look.